The admin area keeps the logged-in admin's id in one value shared by every visitor to the site. Once any admin signs in, the admin checks pass for everyone else too. In some actions, a route parameter also called `id` hides that value, so the check tests the record id from the URL and not who is signed in. Actions that block, delete or edit users, needy persons, events and categories also run on a plain GET link. Admin identity should be tracked per visitor. Actions that change data should accept only posted forms that carry the request-verification token the views emit.

Right now the controller declares `public static int id`, and every action gates on `id != 0 && Session["Id"] != null`. Because the field is static, it is one value for the whole application domain. Whatever the login path writes there stays visible to every later request from any browser. On top of that, `BlockUser(int id)`, `editneedy(int id)`, `DelEvent(int id)` and `DelCategory(int id)` take a parameter named `id`. Inside those methods the guard reads the parameter, not the field, so any nonzero record id satisfies half of the check. `delneedy(int Id)` uses a capital-I parameter, so its lowercase `id` still refers to the field.

I'll replace the static field with an instance property whose getter and setter go through `Session["admin"]`. Code that already assigns or reads `id` keeps compiling, and the value now lives per session. The other controllers are moving to a field initialised from `HttpContext.Current.Session` at construction. That pattern doesn't fit here, because this controller probably assigns `id` during login and expects the value to survive to the next request. A plain field would be lost when the controller instance is discarded, while a session-backed setter keeps it. `Convert.ToInt32` on a missing session entry yields 0, so a visitor with no admin session fails the `id != 0` test. In the four methods where the parameter hides the property, the guard has to say `this.id` explicitly. The body should keep using the parameter as the target record.

For the mutating actions (`BlockUser`, `delneedy`, `nedit`, `uedit`, `InsertCategory`, `uAdd`, `updateEvent`, `DelEvent`, `updateCategory`, `DelCategory`), I'll require POST plus anti-forgery validation. `editneedy` renders an edit form, so it stays reachable by GET and only gets the `this.id` fix. Every view or link that currently reaches those actions with an anchor or a GET form still needs a look. Each one will have to become a posted form that includes the anti-forgery token, or those screens will stop working. I'm leaving `Session["Id"]` as is; what it holds is unclear from this file.

Tests should cover these cases. Two separate sessions where only one has signed in as admin: the other must be turned away. A call to `BlockUser` or `DelCategory` with a nonzero route id but no admin session must be refused. A GET to any of the decorated actions must not reach them. A POST without a valid token must be rejected, while a POST with one succeeds for the signed-in admin.